The graphics code that copies a graph template into a new graph struct does not compile. The call passes named arguments whose names do not match the method's parameters. The file also carries an unused FlexChart using directive. The code needs to build again without changing what the call does.

The template-copy path calls GraphTemplateManager.CopyTemplateToGraphStruct with the labels forUiUpdate, loadData, graphStruc and plotSlotChartData. The method's parameters appear to be calledFromApplyTemplateButton, printingMode, updatedGraph and assingAsModel, so the compiler rejects the call. The other graphics files fail in the same way: LoadProducts, SetScales, the CaseSeriesData constructor and FillXYValues are all called with stale argument names. I will relabel each argument with the real parameter name and keep its value and position, so the call behaves the same: true, false, the out swGs and false. I will keep the misspelled assingAsModel as the method spells it. Renaming it would reach past this call.

I also drop the using C1.WPF.FlexChart directive here, since nothing in this file seems to need it. Other graphics files need the same cleanup of unused usings. I should check that no FlexChart type is still resolved through that import. The useful check is a clean build, and then a quick look that applying a template still labels and orders the new graph as it did before.